Requests that send a body lose the configured shared headers, or fail outright, whenever Header has entries, because the headers are applied too late. Every request, with or without a body, should carry the Header entries so that callers using shared headers keep working.

Both request builders in this class do the same thing in the same order. They set Credentials, then write the body: the text builder writes it when requestString is not null or empty, and the stream builder writes it when requestStream is not null. Only after that do they copy each Header entry into request.Headers. On a web request, starting to write the body probably fixes the headers. After that point, setting one through the indexer most likely throws, or at least the header is not sent. Requests without a body never open the stream, which would explain why only POST-style calls break.

The fix is to apply the Header loop before any body is written, right after Credentials, in both builders. I am keeping the loop inline in each method rather than merging the builders, because that is the smallest change. I am also updating the comment to say that headers go on before the body.

A test should send a request that has both a body and a Header entry through a local listener. It should then check that the call completes and that the header arrives.